The message classes in the IdaMsg namespace, such as TableConfiguration and GetDrivingTableSchemaReq, name their base class as IdaMsg.ProcessingInfoBase. That base class now lives in the global namespace, so these references no longer resolve. Every message class must inherit from the global ProcessingInfoBase again so the message library compiles.

Right now TableConfiguration and GetDrivingTableSchemaReq derive from IdaMsg.ProcessingInfoBase. Since ProcessingInfoBase probably no longer sits in IdaMsg but in the global namespace, every such base-class reference breaks. The same pattern shows up across many message classes, for example VMAllocationPolicy, RouteTable, OracleEBSConfig and Db2StorageGroup. ClientListForVAppResp spells it global::IdaMsg.ProcessingInfoBase, which also has to change. I will point each one at global::ProcessingInfoBase. I could write the bare name ProcessingInfoBase and let lookup find it, but some of these classes sit inside namespace IdaMsg. If a type of that name ever appears in IdaMsg again, the bare name would quietly bind to it. The global:: prefix rules that out.

The ProtoContract, ProtoClass and XmlRoot attributes stay exactly as they are, so wire IDs and XML root names do not move. Other files that name IdaMsg.ProcessingInfoBase, in casts or type checks for example, still need a search. A build of the whole message project is the main check. A round-trip serialization test for one class, such as TableConfiguration, would confirm that the inherited base members still serialize the same way.